The custom slider control has several bugs. Setting Value from a background thread can hang the application. When the mouse leaves the thumb, it keeps its highlighted image instead of going back to normal. While dragging, the thumb can be pulled past either end of the scale. The value popup that follows the cursor is placed in the wrong spot, because mouse coordinates are mixed between the panel, the parent and the screen. Please fix these so the slider behaves predictably in forms that update it from worker threads.

The Value setter computes the new thumb position. It then takes a lock on pbFinger, and while still holding that lock it either calls Invoke with the setFingerPosition delegate or calls SetFingerPosition directly. Invoke blocks until the UI thread runs the delegate. If the UI thread is at that moment waiting on the same pbFinger lock, for example because it is setting Value itself, neither thread can proceed. I am moving the lock inside the non-Invoke branch only. The background thread no longer holds anything while it waits on the UI thread, and direct calls on the UI thread are still serialized. I am not keeping the lock around the Invoke call, because that is exactly where the hang comes from.

The handler that checks whether the left mouse button is released is probably the mouse-leave handler, judging by its comment about changing the thumb's look. It currently assigns Resources.SliderMouseOver, so the hover image sticks after the cursor leaves. It should compare against and assign Resources.SliderNormal. In the panel's mouse handler that re-checks whether the cursor is over the thumb, the point is passed through panel.PointToScreen before being tested against the thumb's screen rectangle. I am changing it to use the event coordinates directly. This depends on which coordinate space that event really delivers, so I still need to confirm it against the control that raises it.

In the drag handler, pbFinger.Left is set to e.X minus half the thumb width with no bounds, which lets the thumb leave the scale. I am clamping e.X to the range from lblScale.Left to lblScale.Right before centring, so Value stays within minimum and maximum at both ends. The popup position in that handler passes panel-client coordinates straight into Parent.PointToClient as if they were screen coordinates. Converting through panel.PointToScreen first gives a real parent-relative point. In the other handler that places lblMessage, the right-edge test uses DisplayRectangle.Right, but the fallback branch uses Right. I am making the test use Right as well, so the overflow check and the fallback measure the same edge.

Tests should check several things. Setting Value from a worker thread while the UI thread also sets it must complete without hanging. Leaving the thumb with no button pressed must restore SliderNormal. Dragging beyond either end of lblScale must leave the thumb centred on that end. With the control placed at a non-zero offset inside its parent, the popup must sit 15 pixels right of the cursor or be right-aligned 2 pixels inside the control's right edge.